The download example and its test only ever run against a download folder that already exists. On a real first install that folder isn't there, and downloading an item's bundle can fail because it has nowhere to be written. The example and test should be able to simulate a fresh device, and downloading should still work there.

Right now StartServer writes the served files, deletes the resource root from DownLoadResources.GetResourceRootPath() if it exists, and then always recreates it empty. Every run therefore starts with the folder in place, which hides a real first-run case: ItemDownload queues the bundle to GetBundlePath(itemConfig) and probably assumes the directory is already there. I'll give StartServer an optional parameter, freshDevice, defaulting to false, so existing callers keep the empty-folder behaviour. When it is true, the folder is deleted and not recreated. I prefer this to a second helper because the server setup stays in one place.

That alone only exposes the failure. ItemDownload also has to create the bundle's parent directory before enqueuing the PathPair. The example Run and the xUnit test should call StartServer(freshDevice: true). The test needs to confirm that, starting with no folder, the download still lifts the badge and shows the skeleton. The example should print whether the folder exists once before the downloads and after each download.